When a crash report upload fails or the server rejects it, the dialog says nothing: the error is swallowed and the dialog closes as if the report went through. A failed send should leave the dialog open and record the reason in the error log, so the user can save the report or retry.

Right now the upload block calls bool.Parse on the server response and ignores the result. Any exception is caught by an empty catch, and OnCloseRequested always fires from the finally. So a false reply, an unreadable response, or a network failure all look like success, and the dialog closes. The report is lost and nothing is logged.

I'll read the response with bool.TryParse. A reply that parses as false throws a WebException so it goes through the same failure path. A reply that doesn't parse at all I treat as success, since the comment says the HTTP 200 is the real signal. OnCloseRequested moves to the end of the try so it only runs after a successful upload. The catch writes the exception message through Tracer.WriteError, with file: false. Tests should check that a true reply closes the dialog, a false reply and a thrown upload both keep it open and log, and an unparseable reply still closes it. I also need to look at whether the stream seek should happen on the failure path too.